The chat page test checks the world chat only as it looks when the page opens. Nothing checks that a world chat line arriving while "LiaoTian" is already open shows up at once. That live behaviour is what players see, so it should be pinned by a test. The test class also needs to accept further tests kept in other source files.

Today ChatStartsAPrivateTalkFromTheWorldChatOrAFriend opens the chat and checks the first line of ChatGrid, Tom's "hello". It then clicks the name and goes on to the info request and the private talk. It never checks what happens when the server sends another MSG_S2C_OTHER_CHAT while the page is up. A page that only builds its grid on open would still pass, even though the live chat would be broken. I am adding a second message to the flow, from "Ann" with "hi all" and the same leading byte 2 pattern. I send it through net.OnOtherMessage right after the first-line checks, and assert that ChatGrid's second child carries "hi all" as its Text.

I put it inside this existing test rather than in a new one, so it reuses the opened page and the Wire setup. I place it before the name click so that the later steps still work on child 0, Tom's line. Appending keeps Tom at index 0, and that is an edge case worth checking. If the page inserted new lines at the top instead, child 1 would be Tom's line, so the assertion on child 1 also fixes the ordering. I update the scenario comment to mention the live line. Separately, the issue-17 tests go in another file under the same class, so PagesTests becomes partial here to share its helpers.